The Drive backup code has guard methods whose names do not say what they do. In the coordinator, the check that throws when no Google-verified Primary Owner exists is called `PrimaryOwner()`, which reads like a property or getter. In the page, the matching check is the vague `Requirements()`. A reader cannot tell at the call site that these calls are preconditions that can throw. The wanted outcome is that both guards carry clear names that say they enforce the Primary Owner requirement, and that behaviour stays unchanged.

In the coordinator, `PrimaryOwner()` is a void method. It reads `store.PrimaryOwner` and throws an `InvalidOperationException` asking the user to complete Google-verified firm registration when there is none. `BackupNowAsync`, `HistoryAsync`, `VerifyAsync` and the restore method that takes `newPassword` each call it first. The name collides visually with the `store.PrimaryOwner` property it reads, so `PrimaryOwner();` looks like a discarded getter rather than a guard. In the page, the local function `Requirements()` does the owner check: the signed-in username must equal the Primary Owner's email. It is called from `RequireConsent`, from the shared click wrapper, and at the start of several action lambdas. Its generic name hides that it is specifically the owner check.

I want both to be named `RequirePrimaryOwner`. That matches the existing `RequireConsent` convention in the page and states the throwing intent. Giving the two layers the same name is deliberate, because they enforce the same precondition at different levels. An alternative would be to make the coordinator method return the owner or become a property. That would change its shape for no gain, since callers only need the throw. The bodies stay as they are, and only the name and its call sites change.

I need to update every call site in both files. Since the page's function is local, nothing outside it can reference the old name. The coordinator method is private, so nothing outside the class can call it either. A compile is the main check. Existing tests should still confirm that each coordinator entry point throws the registration message when no Primary Owner is set, and that the page actions report that error in `status`.